The configuration screens refer to the same measurement bindings and init-string parts by names that do not match from file to file. The filter's converters, analog channels and counters appear as fzw…gaf in some places, as Channel1–4 in another, and through dqp in yet another. The init-string parts appear as fzt/fzu/fzv, Part1–3, Body and SpecInit*. Because the names disagree, the code does not build as one consistent whole, and nobody can tell what each slot holds. I want one set of clear names used everywhere, with no change in behaviour.

In LoadMeasurementBindings, Filter is filled in a fixed order. First come the two KOEFPREPDATA objects of type 36, numbers 0 and 1. Next come the two CITACPREPDATA counter converters, found through the primary and secondary address predicates. Then come four ANALOGDATA entries: pressure, the pressure source, temperature and the temperature source. Last come two CITACDATA counters. The source lookups compare by reference against addresses reached through the second coefficient object or through the counter converters, using `?.`. Every assignment after the two type-36 lookups is guarded by a count check, so when nothing matches, the field keeps its earlier value. ShowModemData splits modem.SpecialInicializace into three InitParts slots through ParseInitString.

The trouble is the names. Here the filter slots are fzw, fzx, fzy, fzz and gaa through gaf. Elsewhere, other code reads the same four analog slots as Channel1–4 and reaches the main counter through dqp.gae. The InitStringParts struct declares Part1, Part2 and Part3, while callers pass fzt/fzu/fzv, Prefix/Body/Suffix or SpecInitIsText/SpecInit/SpecInitCode. Those references cannot all resolve against a single declaration. Even where they do, a name like gae says nothing about holding the main counter.

I'm picking names from how each slot is used. fzw and fzx become CoefficientConverter1 and CoefficientConverter2. fzy and fzz become CounterConverter1 and CounterConverter2. gaa through gad become Analog1 through Analog4, because the diagnostic status code treats them as four parallel channels and the set-point panel tests them as a group. gae and gaf become Counter1 and Counter2. The init-string slots become Prefix, Command and Suffix. Command fits better than Body, because code mode shows exactly that middle part in InitTextBox. I'm keeping these as plain fields and not wrapping them in properties. ParseInitString takes its three outputs by ref, and a property cannot be passed that way, so the InitStringParts members have to stay fields. It's simplest to keep the filter slots the same kind too.

The ordering has to survive the rename exactly. The pressure-source and temperature-source lookups must still read CoefficientConverter2 after it has been loaded from type 36 number 1. The counter lookups must still read CounterConverter1 and CounterConverter2 after the address predicates have set them. The `?.` guards stay, so a missing converter still gives a null right-hand side and no match. The comparisons stay reference comparisons. The comments in this method still mention fzx, fzy and fzz. They'd be worth rewording to the new names in a follow-up, so they don't point at fields that no longer exist.

The rename reaches well beyond this file. The InitStringParts struct declaration has to change, and so do the modem text-changed handler and the raw/code toggle that reads the Command part. Other code to update includes the diagnostic status and main-counter header, the set-point button visibility check, the HasBothFabrics check, the counter lists that read Counter1 and Counter2, and the counter replacement dialog that currently goes through dqp instead of Filter. ChannelBindings and anything else that touches these fields probably need a look as well. The same edit also renames editState.gbe to SelectedIndex5 in one place, and other uses of that member need checking.

A test should check that, for a given tree, LoadMeasurementBindings assigns the same objects to the renamed slots as before. It should cover the case where a lookup misses, where the slot must keep its previous value, and the case where CoefficientConverter2 is null, where Analog2 and Analog4 must stay untouched. For the init string, a known SpecialInicializace value should split into the expected Prefix, Command and Suffix, and code mode should show only Command in InitTextBox.